Creating a network share through WMI leaves the management objects it allocates alive until the garbage collector eventually finalizes them. Calling this repeatedly, or while WMI is failing, can let unmanaged WMI resources pile up. Share creation should release those objects as soon as it finishes, on success and on exception alike. Its behaviour and the exceptions it raises should not change.

Right now the share-creation method builds a ManagementClass for win32_share and gets a ManagementBaseObject of input parameters from GetMethodParameters("Create"). It fills in description, name, path, disk-tree type, null maximum, null password and the optional security descriptor, then calls InvokeMethod. Neither object is ever disposed. Both wrap COM objects, so their release waits on finalization. If InvokeMethod throws, which the comment says is the only way failure reaches the caller, they are abandoned just the same.

I'll wrap both in nested using blocks, with the parameter object inside the class's scope, so both are disposed in reverse order even when an exception escapes. A try/finally would do the same job but reads worse. Ignoring the return value of InvokeMethod, null access meaning no descriptor, and exceptions reaching the caller all stay as they are. UpgradeSharePermission probably has the same leak and still needs a look, but I'm limiting this to creation. A test can't easily observe disposal, so the useful check is that a share is still created with the same properties and that a WMI failure still reaches the caller.